When a budget-issue (预算下达) is written for a project under category 002, such as "规培资金", the lookup for existing central financial-fund budget accounts matches on cost item, cost-item line, fund-type line and the financial-fund flag, but not on the year. If the project already has a financial budget from a previous year with the same subject category, that old account is picked up and altered as if it belonged to the current issue. Budget accounts from other years should stay untouched. Only the current year's accounts should be found and updated.

In the server-side code that writes the 规培 budget, the current code builds `dtys` by selecting from rate_budgetaccount where FCostsItem_xid, FCostsItemL_xid and FundsTypeL_xid match and IsCZZJ='Y'. It then loops over those rows across the four categories (学生补助中央, 师资绩效, 其他费用, 学生补助省级). Nothing in that filter ties the row to a year. A prior year's account for the same project and fund type therefore looks exactly like a current one. It probably gets its amounts overwritten, or is treated as already existing, so the current year's account may not be created. The fix is to add `Annual_xID=annual_xid` to the where clause. The method already has `annual_xid` in hand, so this is the narrowest correct scoping. Filtering afterwards in the loop would work too, but it is more code for the same result.

Edge cases: a project whose accounts exist only in older years must now get fresh accounts for the current year instead of reusing old ones. Within one year, the behaviour should stay as it is. Other queries in that routine that look up accounts by item and fund type may have the same gap and still need a look.

For the test, I extend the existing 002 规培 scenario. I seed a D_FINANCECOSTSITEML row '002001' named 规培资金 under the 002 cost item, with a D_FINANCEACCOUNT 其他费用 and an IsCZZJ='Y' RATE_BUDGETACCOUNT row tied to annual 882030020 with every amount field at 5. After the run, the existing assertion on the four new budgets (40/20/10/30) must still hold. I also assert that BUDGETAMOUNT of the seeded row is still 5, which pins down that records from other years are not touched.